When a user edits a report and sets a value back to its default or clears it, the change is lost on save. Hiding a column and then showing it again is one case: IsHide goes from true back to false, but the saved JSON still says true. The cause is that the save merges the edited model onto the original file text to keep unknown keys, and default or null values are never written out. Clearing a value the original file holds must overwrite the old value. Keys that are meant to be removed when absent must still be removed.

SerializeMerged builds fromModel by serializing the report with settings that drop nulls and default values. It then runs MergeOnto(merged, fromModel), where merged is the parsed original text. Any key left out of fromModel therefore keeps its old value in merged. The exception is keys in RemovableWhenAbsent, which the merge probably deletes. This is why IsHide=false never reaches the file: false is the default, so the value is ignored on serialization and the true from the original survives the merge.

I do not want to change the global settings. Writing every default into every saved file would bloat the JSON and add keys users never set. Instead I serialize the report a second time with a contract resolver that forces DefaultValueHandling.Include and NullValueHandling.Include on every property, overriding per-property attributes. I walk that full model next to fromModel and the original. When the original has a key and fromModel lacks it, I copy the value from the full model, unless the key is in RemovableWhenAbsent. Those stay absent, so their deletion-on-merge behaviour is kept. Keys the original never had are skipped, which keeps new files minimal.

The walk recurses when all three tokens are objects. For arrays I pair elements by index, up to the shorter of the current and original arrays. Elements added past the original's length just get the normal serialization. Reordered arrays may pair the wrong elements, but that matches how the merge probably treats arrays anyway. The test loads a report whose only column has IsHide true, sets it false, saves it with SerializeMerged, and asserts that Template[0].Columns[0].IsHide is false. The existing test that expects Postgres to be removed must still pass.